The staff selection for a chosen date still lists people who are absent, on leave or off sick that day. It only leaves someone out when an entry starts exactly on that date. Someone whose leave began earlier and covers the date still shows up. So does someone with several entries, as long as one of them does not match. The list should leave out every person who has any absence, leave or sick-note entry whose from–to range includes the chosen day. That way only people who can actually be planned for that day are offered.

Today the staff filter works on the aliases fehl, url and kr, so it filters joined rows rather than people. Each of the three clauses keeps a row if the entry's start is null, or does not equal the chosen date, or the date lies outside dateVon–dateBis. Put the other way round, a row is dropped only when the entry starts on the chosen date and that date is in range. A leave that began yesterday and runs until next week therefore never removes anyone. And because the test applies per join row, a person with two entries can still be returned through the row for the entry that does not match.

Simply dropping the "starts on the date" part would fix the first flaw, but not the second. Any join row that does not cover the date still lets the person through. What I actually want is a per-person statement: no entry of this person covers the date. The existing Anwesenheit check at the end already has that shape, a not exists correlated on p.persid. So I'll write the three checks the same way, against fehlzeit, urlaub and krankmeldungen, with inclusive bounds (>= von and <= bis) on the date-only string. The new clauses then need only the alias p and no longer depend on the joins. I still need to look at whether queryStringPers keeps joining those tables. If it does, the joins may still multiply rows, and I should check whether anything else depends on them.

Edge cases follow. An entry with a null end date makes the <= comparison fail, so it will not exclude the person. I should check whether open-ended entries exist and what they should mean. The comparison is against the string from DateTimeToDBString, built from FenvitoValue.Date. It should line up with how the von/bis columns are stored, but stored values that carry a time of day could shift the bounds, and that needs checking.

A test should pin down these cases for a chosen date D. A person whose leave starts before D and ends after it is excluded. So is one whose sick note starts on D, and one whose absence ends on D. A person with two entries, only one of which covers D, is excluded. A person whose entries all lie outside D is included. A person with no entries at all is included. A person recorded in Anwesenheit on D stays excluded as before.